The profile editing test only checks that a changed first name survives Save. Changes to gender, birth place and avatar are not verified, so the edit screen could fail to send them and no test would catch it. The test should change all of these fields and confirm the server stores them.

Right now the test opens EditUserProfileScreen and waits for the stored place "Paris, France" to load. It types "Anna", saves, and then checks FirstName both locally and through the /api/rest-auth/user/ endpoint. Everything else the screen lets a user edit is never touched. So a save that quietly drops gender, place or the avatar upload would still pass. I want the test to use the screen the way a user would: toggle maleToggle, pick a new place, and choose a gallery image, then check each result on the server.

For the place, I'll reuse EntryTests.PickPlace with "Tok" resolving to "Tokyo, Japan" rather than writing the autocomplete steps again. For the gallery, I set GALLERY_IMAGE to ChatTests.StandInImage() before clicking openGalleryButton. The avatar upload probably finishes after the screen switches, so I'll wait until AvatarUrl is non-null instead of asserting on it right away. On the server side, gender should be 1 and birth_place_name should be "Tokyo, Japan". birth_utcoffset should be 9.0, which shows the offset is recomputed from the new place and not kept from Paris.